Some local variable names in the common utilities code are misspelled. The variable holding a process still found after exit is called "stillRuning", and the list of base types a graph inherits from is called "inhertitsFrom". The misspellings make the code harder to search and read and look careless in a warning path and in reflection logic. Fix the spelling everywhere without changing behavior.

In the process cleanup path, after reporting processes with the given name, the code looks the process up again with Process.GetProcessById, logs a warning that it is still present even though HasExited was reported, and kills it. The local holding that lookup is spelled stillRuning. Further down, a method walks the graph's BaseType chain, collects intermediate types into a list named inhertitsFrom, removes the final base type from it, and then adds each remaining type's properties. Both names are only typos; the logic is fine.

I am renaming them to stillRunning and inheritsFrom at every use. Both are method-local, so no callers, public API or serialized names depend on them. The warning's text stays the same, because the log message interpolates the variable's value, not its name. The change is purely cosmetic, so nothing new needs a test. The existing tests for the kill-on-exit path and for the property collection over base types should still pass. Similar misspellings may exist in other files, and those are worth a quick search.